In the multi-select tree (the favourites list uses it), a drag that starts on a node outside the current selection still works on the old selection. If a folder is selected and I press on a channel and drag it into another folder, the channel is not what gets moved; the dragged text comes from whatever was selected before. A drag should act like a click on the node under the mouse: it picks that node first. A drag that starts on a node already in a multi-selection should keep all the picked nodes, so a group can still be moved together.

The base tree selects nodes through its click path (SelectByClick, reached from the mouse-click override), but a drag never goes through it. When the press turns into an ItemDrag, the selection is still what it was before. Handlers such as the favourites tree's treeView1_ItemDrag then probably build the drag from the selection, and m_DragTreeText is set from CopyToText, which is likely based on the selection too. The existing favourites test hides this: it sets SelNode to "Valley Radio One" before the drop, so the drag never starts from an unselected node.

I will fix it in MSTreeView with an OnItemDrag override, not in each consumer's handler, so every tree built on the control behaves the same way. If the dragged item is a TreeNode and IsNodeSelected is false for it, I call SelectByClick on it, then call base.OnItemDrag so the ItemDrag handlers run against the updated selection. Reusing SelectByClick keeps the modifier-key rules the same as for a real click. The check against the selection matters: if the drag starts on a node that is already picked, nothing changes, so a multi-selection still drags as a group.

The favourites test needs to reproduce the real sequence. It will select the first top node, fav.Nodes[0], and press on the channel. The favourites tree's own treeView1_ItemDrag calls DoDragDrop, which needs a real mouse, so the test detaches that handler (rebuilt with Delegate.CreateDelegate) and then calls OnItemDrag with the pressed node. After that it captures m_DragTreeText and drops a DataObject that carries the pressed node. A second, smaller test puts a and b into _selectedNodes, starts a drag from b, and checks that SelectedNodes is still exactly a and b.